The dialog forms in RalneVo.RenraDexDev do not compile. Their designer code reads button images and style class strings through a bare `Resources` name, for example `Resources.btnOk`, `Resources.btnCancel` and `Resources.LocalizedText0100`. Inside this namespace that name does not resolve to the generated resource class. This form, with the code group box, the Ok/Cancel buttons and the code label, fails, and so do several sibling dialogs. I want these forms to build again and to show the same images and style classes at run time as before. Until then the project cannot be built.

Right now the form's InitializeComponent assigns `cmdOk.Image` and `cmdCancel.Image` from `Resources.btnOk` and `Resources.btnCancel`. It also sets `grpCodes.Style.Class`, `StyleMouseDown.Class`, `StyleMouseOver.Class` and `lblCode.BackgroundStyle.Class` from `Resources.LocalizedText0100`. Everything sits in namespace RalneVo.RenraDexDev.

The cause is name resolution. Other code in the project refers to `RalneVo.RenraDexDev.Resources.Language` for localized messages, so `Resources` inside this namespace probably resolves to a namespace and not to the strongly typed resource class. A namespace has no `btnOk` or `LocalizedText0100` member. The generated class that holds the images and these strings lives under `Properties`, and one sibling form already reads `Properties.Resources.btnOk`. So the fix is to qualify each access as `Properties.Resources.X`, which points at the right class without touching anything else.

I could instead add a using alias or rename the `Resources` namespace. Renaming would ripple into every `Resources.Language` reference. An alias at file scope would hide the ambiguity rather than remove it, and each file would need the same alias. Explicit qualification matches the form that already reads `Properties.Resources`, and it does not change any designer-visible behaviour. The casts to `System.Drawing.Image` stay as they are. They do no harm, and the other forms simply omit them.

The same bare access appears in other files in the namespace, and those get the same treatment. They include the form with `elementStyle1.Class`, the licence dialog with `lblPsw`, `lblClient` and the `btnNok` tags, and the work form whose `cadWork.PageState` is set. Other build fixes travel with this one. `btnNok.BeginInit`/`EndInit` need a cast to `ISupportInitialize`. `ClearParameters` now takes two arguments, and I still need to check what those values mean. The shared static class gains the constants the code expects, such as `TXT_SIGN`, `MESS_SIGN`, `Titolo` and `m_PathSection`. I must check that `Properties.Resources` really exposes `btnOk`, `btnCancel`, `LocalizedText0100` and `LocalizedText0233` with the types the assignments expect: Image for the buttons and string for the classes and tags.

Testing is mostly the build succeeding. After that, opening this form should show the Ok and Cancel images on the buttons. The group box and label should carry the same style class string as `Properties.Resources.LocalizedText0100`. A simple check is to instantiate the form and assert that `cmdOk.Image` is not null and that `grpCodes.Style.Class` equals that resource value.